Two progression behaviours need to hold and stay held. Buying the same shop slot twice in one visit must charge gems only once and record the item once. On the slot selection screen reached after the logos, a slot with nothing cleared must show the empty card, and a slot whose tutorial is cleared must show its progress. Otherwise players lose gems or see a misleading slot screen.

The shop test drives a shop with 1000 gems and no prior purchase, and buys "Slot 1" twice. The result must be 1000 − 50 gems left, with exactly one "Slot 1" entry in `Save.Bought`. I still need to check that the shop's buy path refuses an item already in `Bought` during the same visit, and does not only hide it after a reload. If it doesn't, the guard belongs there and not in the UI. The assertion on both the gem count and the single `Bought` entry pins down the double charge and the duplicate record together.

For the slot screen I want the real boot flow, not a hand-built `SlotSelectorUI`, because the problem is what the player sees after the logos. I write progress into slot 1 by switching `Game.SaveSlot`, marking "Tutorial" cleared and saving, then switch back to slot 0 and wait for "Select Slot". I wait a further 120 frames so the card fades can settle. Then slot 0 must have `EmptyGroup` at alpha 1 and `UsedGroup` at 0. Slot 1 must have `UsedGroup` at 1 and cleared text starting "1/". A slot that merely has a save file but no cleared level is the edge case. Whether the UI decides "used" from real progress still needs a look.